The forecaster datastore transfer helper no longer fits the rest of the restore code. Its table name still carries the old ARGENT_ prefix, although the datastore table now uses the PELVATRA_ prefix, so the full wipe during an overwrite restore would hit the wrong table. Its restore options and operation codes also use spellings that no longer match the shared enums the other transfer helpers now use. Please bring this helper in line so it builds against the shared enums, logs audit entries with the same operation names as its siblings, and clears the correct table.

Right now the datastore helper reports its table as ARGENT_FORECASTER_DATASTORE from GetSqlTableName. That name is not just a label. When the incoming dataList is null or empty and the option asks for a full replace, the method builds a raw "DELETE FROM {0}" statement from it and runs it through entities.Database.ExecuteSqlCommand. The datastore table carries the PELVATRA_ prefix now, so this statement names the wrong table. Depending on the schema, it would fail and be caught by the general exception handler, or it would clear a table the user never meant to touch. The name has to become PELVATRA_FORECASTER_DATASTORE. I still need to check that the entity mapping for entities.datastores points at the same table, because the raw SQL and the Entity Framework path have to agree.

The second problem is the enum vocabulary. This file compares against OmegaRestoreOption.delete_all and rename, and it logs OmegaRestoreOperation.delete, none, insert, rename, update and error. The sibling helpers each used their own spelling for the same ideas: None, New and Skip in one, MergeOverwrite, MergeRename, Deleted and Skipped in another, ClearAndInsert, CopyAsNewRecord and Keep in a third. Those helpers are moving to a single set of names: OVERWRITE, RENAME, DELETE, SKIPPED, plus INSERT, UPDATE and ERROR. Once the shared enums carry only those members, this file stops compiling until it uses them too.

I am only renaming, not changing any logic. The full-replace option maps to OVERWRITE in every place it appears. That covers the early return when the list is empty, the bDelete decision for local records with no incoming match, and the check that decides whether each incoming record gets a fresh uuid. The rename option maps to RENAME. The "unchanged" log uses SKIPPED, the same as the siblings, instead of a "none" value. I could keep the old names as aliases on the enum, but then the audit log would keep showing several spellings for one operation, and unifying that output is the whole point. So the call sites change.

The edge cases stay as they are. When the list is empty and the option is anything other than OVERWRITE, the method returns true without touching data. When it is OVERWRITE, it logs DELETE with "*** ALL RECORDS ***". A record whose modify_time_utc matches is logged as SKIPPED and dropped from dataList. A local record with no incoming match is deleted only under OVERWRITE, and its DELETE entry is suppressed when xRefDict has the name. Any option other than OVERWRITE regenerates uuid on inserts. In simulate mode the database calls stay guarded by bSimulate; the raw DELETE is probably under the same guard, and I should confirm that.

Beyond this file, the enum definitions themselves and every other helper that still uses an old member have to move together. The audit logger, or anything that parses logged operation names as strings, should also be checked. The logged text will now read in upper case, and that could affect filters or reports.

A test should pin GetSqlTableName to the PELVATRA_ name. It should then restore an empty list with OVERWRITE and assert that the DELETE targets that table and that one DELETE audit entry is written. It should cover a differing timestamp under RENAME, which logs RENAME with the original name, and a matching timestamp, which logs SKIPPED. Finally, with a non-OVERWRITE option, inserted records should receive new uuids.